Two problems in the clothoid form. First, after the R1/R2 radius warning or the "parameter A not entered" warning has shown once, the program seems to keep remembering it: fixing the input and trying again can still act as if the warning fired. Each check should reflect only the current input, as the other checks already do. Second, division mode does not divide the centre line unless a separate option is also checked, so the division count is silently ignored. Dividing should work whenever division is chosen.

Each msg field holds the MsgBox result after a warning. The documentation says msg3 to msg6 are set back to 0 when their check passes, but Msg1 and msg2 are only written when a warning shows. So once the R1/R2 check or the parameter A check has fired, Msg1 or msg2 stays at 1 for the rest of the session. Whatever reads these fields later, probably to decide whether to stop, sees a stale warning even after the user corrects the input. That explains the "remembered" warning.

The simplest consistent fix is to set Msg1 to 0 just before the R1/R2 test and msg2 to 0 just before the a <= 0 test, so each field is cleared on every pass and only the MsgBox result overwrites it. I prefer that to adding Else branches, because it keeps each check short and the field is cleared even if more code goes inside the If later. The summary comment then becomes one simple rule for all the msg fields. Anything that reads Msg1 or msg2 still needs a look to confirm it expects 0 for "no warning".

For division, the loop that fills Pit_List sits inside a test on Form_cloA.Opt_CLTr.Checked. When that box is not checked, Count stays 0, MaxPit is 0 before NO_L runs, and no division points are made, even though the enclosing branch is the one that computes linedvi from dvi. I want to remove that inner condition so the loop always runs in this branch. The loop itself stays as it is. CInt rounds a fractional dvi to the nearest integer, with halves going to even, while linedvi uses dvi unrounded. The strict L > linepit test still drops a point that lands exactly on L, as in the L = 70, dvi = 4 example. Other code that relied on MaxPit being 0 without Opt_CLTr probably needs checking.

A test should check division mode on its own: with Opt_dvi checked and a division count of 4, the drawn centre line should get its interior points. It should also run a warning, then correct the input and run again, and check that drawing goes ahead.